The team shot helpers undercount. Shots recorded in game files as SSG (shot on goal) and SPG (shot past the goal, probably the miss) are not counted in shots-at-a-given-time, and are not checked against possession. As a result, team shot totals and the possession-validation list come out short or empty. Both should use the same action codes the game files and the other statistics use.

The helper that counts a team's shots up to a period and time filters ActionsFor on SBL, Miss and Shot. It includes an action when it has a TimeInPeriod and falls in an earlier period, or in the same period at or before the given time. Goals are left to GoalsAtTime. The possession check works the same way: it keeps timed G, Shot and Miss actions and compares each one with the team's possession helper. Elsewhere, shot-related code now matches on the file codes G, SSG and SPG: the goal-winning-shot lookup, the possession calculation and the shots-light action flags. The test game files also declare their shot action type with Code="SSG". Shot and Miss probably never match what the parser produces for those events, so these counts miss real shots.

I'll replace Shot with SSG and Miss with SPG in both filters and keep everything else the same. The intent in the existing comments stays true: blocked shots count toward the shot total but are still excluded from the possession check, and goals are still counted separately. A test should build a game with timed SSG and SPG events, one of them exactly at the query time, and check that the count includes it. It should also check that the possession validation covers SSG, SPG and G but not SBL.